The game data singleton is created with `new` in a static field initializer. Unity does not allow that for a MonoBehaviour: it logs a warning, and the instance is not the component that exists in the scene. Shared game data should come from the component actually in the scene.

Right now `_pinstance` is assigned `new scGameData()` when the class is first touched. Because scGameData derives from MonoBehaviour, that object is never attached to a GameObject. Unity warns about constructing it this way, and any instance fields read through the singleton, such as `Game_Moves_Count` or `_createLine`, come from this detached object. Values set on the component in the scene are ignored. The fix is to leave the static field unassigned and have the scene component register itself in `Awake`. `Awake` runs before any `Start`, so scripts that query the instance from `Start` get the right object.

The cost is that `_pinstance` stays null until the component wakes. Any accessor used before then, or in a scene without the component, will fail. Those call sites and the accessor still need a look, and a duplicate component would silently overwrite the instance. A test should check that the instance equals the scene component after `Awake`.